The guild list page in the guild window asks the server for its guild list when opened, but nothing ever appears. The response comes back and is ignored, so the scroll area stays empty and a player without a guild has no way to find one or ask to join it. The page should show one row per guild the server returns, with the guild's name, leader and member count. Each row's apply button should send a request to join that guild.

Right now GuildListPage sets up its close and create-or-quit buttons in Awake. When opened with a request, it calls GameNetworkManager.SpriteGetBangHuiListData(0, 0, PageSize). Nothing subscribes to the answer, though. BangHuiListData is also an empty contract, so even a decoded response carries no guilds. I need to give it fields: a total count and a list of per-guild entries (ID, name, leader's role name, member total), all as protobuf members. Then the page has to listen for the list event and build rows from it.

The prefab's scroll content already holds a template "Item" under GuildListScroll/Viewport/Content. I'll grab that template in Awake and deactivate it. I'll subscribe through MonoEventManager.Subscribe<BangHuiListData> on EVE_GetGuildList in the UI group, tied to the page's gameObject so the subscription follows its lifetime. Each refresh destroys the rows made last time and clears the tracking list, so repeated responses don't stack. Then it clones the template with UIUtility.AddCell for each guild, activates the clone and fills GuildName, Leader and Num. A null BangHuiItemDataList, which protobuf probably yields for an empty list, just leaves the page empty. Each row's Btn_Apply plays the UI sound and calls SpriteApplyToBHMember with that row's guild ID and name. The foreach variable is captured fresh each iteration, so every button applies to its own guild.

The test opens the guild view from the main UI and feeds one guild, Wolves, led by Ann with 8 members. It checks that the cloned row shows those three texts. Then it clicks the row's apply button and checks that request 311 carries 12 and Wolves. Finally it feeds a rejection response and checks the existing hint text appears.